The launcher helpers in the calnera.start namespace are hard to read because almost every method stores its answer in a throwaway local before returning it. There are single-use "result" and "text2" variables, a "directoryInfo" that is assigned and never read, and an int flag that gets set to 1 or 0 only to be turned back into a bool. I want these methods simplified so they return their values directly. Every observable behaviour must stay exactly the same: the return values, the folder creation, the null handling, and the 1/0 mapping for native callers.

Nearly every method here follows the same pattern: compute a value, copy it into a local such as `result` or `text2`, then return that local. CalneraLaunch wraps NordaVik.Launch's bool in a ternary, stores the 1/0 int, and returns it. GetUserCalneraSharedAppDataPath declares `result` and `directoryInfo`. The only use of `directoryInfo` is to hold Directory.CreateDirectory's return value, which nothing reads afterwards. In Launch, Process.Start's result is compared to null, an int `num` is set to 1 or 0 through an if/else, and `result` becomes `num != 0`. That is just `Process.Start(text) != null` spelled out longhand. GetBasePath, GetAppPath and AppIsInstalled each have a final copy-then-return step that adds nothing.

My plan is purely local. I return each expression directly, drop the dead `directoryInfo`, and collapse the int round-trip in Launch into a direct bool assignment. I keep `result` in Launch because the else branch also assigns it and the method presumably returns it after the if/else. Restructuring that flow into early returns would be a bigger change than this cleanup needs. I also keep the existing comments, because they document behaviour that does not change. Examples are that the shared folder is created when missing, that GetBasePath returns null for a missing key or a non-string InstallDir, and that a null Process.Start counts as failure.

Edge cases to preserve: Directory.CreateDirectory must still be called for its side effect even after its return value is discarded. The `as string` cast in GetBasePath still yields null for non-string values. CalneraLaunch must still return exactly 1 or 0, not any other int, and the [return: MarshalAs(UnmanagedType.U1)] attributes stay in place. No callers need to change, since signatures are untouched. A test should check the following: GetUserCalneraSharedAppDataPath creates the missing folder and returns its path; Launch returns false when Process.Start yields null and true otherwise; CalneraLaunch maps those results to 1 and 0.